The customer balance calculation in this report assumes the base currency is always GBP. When "show zero balances" is unchecked, it decides which rows need conversion by comparing each transaction's currency code to the literal 'GBP'. For a company whose host currency is something else, host-currency rows get treated as foreign and multiplied by the upgrade rate, while GBP rows are treated as local. The result is wrong balances and wrong zero-row filtering. The balance should follow the company's configured host currency, whatever it is.

Today the balance query, built inside the `chkZeroBal.Checked == false` branch, uses 'GBP' in three places. The first is the CASE that picks `curFCTotalTranAmount` or `curTotalTranAmount`. The second is the CASE that multiplies by `curLastUprate` or 1. The third is the WHERE clause that drops rows whose chosen amount is zero. So the sum is only correct when the company's host currency happens to be GBP. Anywhere else, both the base/foreign split and the zero filter go wrong. The comment above the query repeats the same assumption.

The host currency code is probably already held in `GlobalVeriables.gstrHostCurCode`. I'll pass it to the query as a second SqlParameter, `@HostCurCode`, alongside the existing `@CustCode`, rather than splicing it into the string. That matches how the customer code is already passed and keeps the query text the same for any currency. I'll use the same parameter in all three places so the split and the filter always agree. If the global is null, I'll pass an empty string. That avoids an exception, but it makes every row compare as non-host, so every row takes the foreign amount times the rate. That is wrong, but it fails visibly rather than crashing. Whether the global is always set before this report runs still needs a look. I'll also update the comment so it describes the host currency instead of GBP. Other places in the report, or in `sqlWhereClause`, may hard-code 'GBP' too, and they are worth checking separately.

A test should pin down four cases. With a non-GBP host currency, a host-currency row adds its base amount times 1. A foreign row still adds its foreign amount times `curLastUprate`, so 100.00 at 0.85 adds 85.00. Rows whose selected amount is zero are excluded. With GBP as the host, the results match the current behaviour.